Placing a clip over part of another one trims the clip underneath, but what remains often plays the wrong audio. For a warped clip, the source offset advances as if the clip played at project tempo. For a reversed clip, the wrong end of the source is kept. A MIDI clip cut at its front keeps its old notes in their old positions, so they no longer line up. Also, simply clicking a partly covered clip, without dragging it, moves it. Trimmed clips should keep playing exactly the material that was visible before.

When a clip lands on top of another, the overlap loop shortens the underlying clip in one of three ways. The top clip can cover its front, its back, or a span in the middle, which splits it in two. For a front cut, today's code adds cutBars * secondsPerBar to SourceOffsetSeconds and moves StartBar forward. For a back cut, it only shrinks LengthBars and clears FadeOutSeconds. For a middle split, the right half gets an offset that is larger by (overlapEnd - origStart) * secondsPerBar. All three assume one bar of timeline equals one bar of source at project tempo, played forwards. The comment even admits that MIDI notes are not shifted.

The first thing I have to fix is the seconds per bar. A warped clip plays its source faster or slower, so a timeline bar covers a different amount of source. I'll take WarpMath.PlaybackSpeed(underlying.Warp, underlying.OriginalBpm, project.TempoBpm), multiply it by secondsPerBar to get a per-clip sourcePerBar, and use that everywhere an offset moves. I'm using the existing engine helper rather than deriving speed from the BPMs here, so trimming agrees with whatever playback does. The split-at-playhead code elsewhere has the same flaw and needs the same treatment. The importers should also measure a file with a stated tempo at that tempo.

Reversed clips need a different rule. A reversed clip plays its source span backwards, so the start of the clip on the timeline is the end of the source span. Cutting the front removes source from the end of the span, and the offset stays put. Cutting the back removes source from the start of the span, so the offset grows by (origEnd - overlapStart) * sourcePerBar. In a split, the right piece keeps the original offset and the left piece's offset grows by (origEnd - overlapStart) * sourcePerBar. This matches how I believe SnapshotBuilder.GetRenderedClips maps a reversed piece, though I still need to confirm that against the renderer before relying on it.

For MIDI, notes are clip-relative, so a front cut has to rebase them. A note that ends at or before cutBars is dropped; I'm using <= so a note ending exactly at the cut doesn't survive with zero length. A note crossing the cut is shortened and starts at the cut. Every remaining note then shifts left by cutBars. Back cuts need nothing, because notes past the new length are simply out of range. For the middle split, I still need to check how the right half's notes are built.

Separately, on mouse up, the drag branch recomputes the clip's position from the border's Canvas position. A partly covered clip's border is drawn only over its visible piece, not from its true start. So a plain click rewrites StartBar to the visible piece's left edge. I'll only apply the move when the release point differs from dragStartPoint. Exact equality is fine here: any real movement should count as a drag, and a click returns the identical point.

Tests should cover several cases. A 2x-warped clip with its front cut by 2 bars should gain 2 * sourcePerBar of offset, not 2 * secondsPerBar. A reversed clip with its front cut should keep its offset. The same clip with its back cut should gain the removed span. A reversed split should give the right piece the old offset and the left piece the shifted one. A MIDI clip with notes before, across and after the cut should end up with the crossing note trimmed and all notes rebased. Finally, clicking a partly covered clip without moving should leave StartBar unchanged.